The call-histories code has piled up small noise: using directives nobody needs, fully qualified names where a using already covers them, and a redundant string copy. We want it cleaned up so it reads clearly and builds without style warnings, with behavior unchanged.

In BufferingHelper, two using directives for the Common and Common.Logger namespaces are probably unused here. The singleton is declared as System.Lazy even though System is already imported. The method that drains the buffer wraps _buffer.ToString() in string.Copy before clearing. ToString already returns a new string, so the copy only costs an allocation, and string.Copy is marked obsolete in newer frameworks. Returning the ToString result directly and then calling Clear keeps the returned text unchanged. Clearing the StringBuilder cannot affect a string it has already produced.

This is the same cleanup happening across the project. Other files are dropping long Jp.Co.Talvolia... qualifiers in favor of using directives, removing $ from strings with no interpolation, and inlining out variables. Before removing the usings I'll check that nothing in this file depends on the logger or common types. The build is the main check. A test should confirm that draining returns the accumulated text and that the buffer is empty afterward.